The XML reader's brush, pen and text-style loading code no longer builds against the reorganized report model. It still imports namespaces that the model no longer uses. Several short type names now resolve to the wrong type or are ambiguous, and its untyped `null` defaults for property lookups no longer compile. I want this part of the reader to compile again and to behave exactly as before. Texture brushes, linked brushes and pens, and paragraph styles with indents should all load as they did. This matters because the reader is needed to load reports, and a working reader lets us check the new writer by round-tripping through it.

This part of the `Reader` partial class turns brush, pen and style markup into model objects. `LoadBrush` copies attributes such as Source, Converter and Compressor into a `PropertyCollection`. The getters then read them back. For texture brushes that means the image source, converter and compressor, and for a category with an "Id" key it means a linked brush or pen looked up in `_linkedBrushes` or `_linkedPens`. The style code builds alignment, indents, tabs, borders and spacings. Right now the file opens with `using` directives for `Obmevel.Report.Data`, `Data.Commands`, `Objects`, `Objects.Shapes`, `Objects.Plugins` and `Structure`. The model has probably moved away from these, since the new code elsewhere imports `Obmevel.Report.Attachments` and `Obmevel.Report.Shapes`. Those directives have to go. Nothing in this file seems to need them, but a compile will confirm that.

The harder problems are name lookups. The file sits inside `Obmevel.Report.IO.XML`, so simple names are searched in the enclosing namespaces before any top-level `using`. If `Obmevel.Report` now holds a type called `Image` or `Indents`, probably a report element and a layout type, it shadows `Obmevel.Graphics.Image` and `Text.Indents`. The texture code declares `Image image = GetImage(...)` and the style code declares `Indents indents = GetTextIndents(...)`, and both would then bind to the wrong type.

For `Image` I will put an alias, `using Image = Obmevel.Graphics.Image;`, inside the namespace block. An alias declared there is found before the outer namespace's members, so every `Image` in the file means the graphics image. I prefer that to spelling out the full name at each use. `Indents` occurs once, so I will qualify it as `Text.Indents` and skip another alias. I still need to check that nested references like `Obmevel.Graphics.Image.Converters.Converter` and the static import of `Image.Compressors` keep resolving with the alias in place. They are fully qualified, so they should.

The other error is every `properties.GetValue(key, null)`. `PropertyCollection.GetValue` probably now has overloads, or a generic form that infers its type from the default. A bare `null` then either matches several overloads or gives nothing to infer from. Every one of these calls stands for a string: the Source, Converter and Compressor attributes in both texture branches, and the Id lookups for linked brushes and pens. Writing `(string)null` makes that explicit and picks the string overload. The typed defaults such as `0f` and `1f` already pick their overload and stay as they are. I will leave the `GetAttribute(path + "Transform", null)` calls alone unless the compiler complains, because that helper's overloads may differ.

None of this should change behaviour. The defaults are still null, the same keys are read, and the same brush and pen objects come back. The edge cases to watch are the null paths. A texture brush with no Converter or Compressor attribute passes `Converter.Split(null)` into `LoadImageConverter` and `LoadImageCompressor`, just as before. A linked Id must still find its entry in the dictionaries.

A test should load a small report containing the following:
- a Texture brush and a TextureDirect brush, each with and without Converter and Compressor
- a brush and a pen referenced by Id
- a paragraph style with indents

It should assert that the image, transform, angle and scale come through and that the indents are the text indents. Writing that report with the new `Writer` and reading it back would pin the same behaviour from both directions.